The pet-upgrade group view is hard to read. Its item event handlers carry names from the friend list, and one is misspelled as "fright". The tab-switch handler calls its argument a stage tag, but it is really a tab index. The two network reply callbacks copy the error field into a needlessly capitalised local before checking it. I would like the names to say what the code does, with the reply checks kept short. Behaviour must not change: the same tabs, requests, handler hookups and success or failure logs as today.

This view builds one item per pet. For each new item it subscribes two handlers to the item's upLvCall and fightCall events. Those handlers are named FriendItem_upLvCall and FriendItem_frightCall, which reads as if they were lifted from a friend list, and "fright" is a typo for "fight". In ButtonChangeEx the first parameter is cast to int and called stagetag, and the branch runs when it equals 1. Here it acts as a tab index, not a stage. Both reply callbacks, ExPetSetFightCallback and ExPetLvUpCallback, parse the message with LitJson, cast jd["Error"] to string into a local named Error, and compare that to string.Empty.

The cause is naming and nothing more. No logic is wrong. Renaming the handlers to UpgradItem_upLvCall and UpgradItem_fightCall fixes both the misleading prefix and the typo, and makes them match the upgrade item type they are wired to. I am keeping the existing "UpgradItem" spelling rather than choosing something new, so the names line up with the rest of the code. The parameter becomes index. For the callbacks I inline the cast into the condition. That removes a local named in a style that clashes with everything else, and the checks stay one line each. I considered pulling the shared parse-and-check into a helper, but that adds a new abstraction to a change meant to be a rename. Two short callbacks don't justify it.

There are a few edge cases to keep exactly as they are. An empty Error string still means success. A missing Error key still makes the indexer throw, as the existing comment says, and inlining the cast doesn't change that. The handlers are still attached only to freshly created items, so one click still sends one request. The fight handler still records tempLastAction for the pet whatever the server replies. The level-up handler still stores curPetInfo so NoticUI_excutOver can resend the request.

The renamed handlers are private, so the subscription sites in this class should be the only references. I will still search the project for the old names in case anything binds by string. The coroutine started from ButtonChangeEx is started by name, so I must leave that method name alone. Only the parameter is renamed, which does not touch it.

A test should pin down that nothing observable changes. Pressing tab 1 with no pet list loaded still shows loading and starts the fetch. Clicking fight or level-up on an item sends exactly one request and updates the recorded action. A reply with an empty Error logs success, and a non-empty one logs failure with the raw message.